When the runner enters the lava section, the sky changes and cells get hidden, but the lava-road behaviour (lane hops) never switches on. On leaving lava, the sky resets but the lava mode is not turned back off. The lava road should start at the lava entry tile and stop at the exit tile, so gameplay matches the scene.

CellCreateTrig already branches on IsLavaIn and IsLavaOut. On entry it calls SkyBoxMgr.changeskyBox(SkyType.LAVASKY) and sets cellManager.InOuthidecell = true on the PlayerRunner. It also skips normal cell generation during the lava tutorial. On exit it restores DEFAULTSKY, re-activates the Tilt notify and resets the ThpCam. Nothing tells the cell manager that lava mode itself is active, so the lava-road logic has no flag to read. The plan is to set a lava-enabled flag on that same cellManager right beside the InOuthidecell assignment, and to clear it in the IsLavaOut branch. Those two points already mark the scene boundaries, and no separate tracker is needed.

The entry and exit tiles also need their triggers marked. In the tile setup, I set IsLavaIn on Lava_IN's CellCreateTrig and IsLavaOut on Lava_OUT's, reached through TileMarker.CellTrigger. A test should check that the flag is true after the entry trigger, including during the lava tutorial, and false after the exit trigger. Whether InOuthidecell gets reset on exit still needs a look.